The asset loader's spawn call now takes an explicit type argument, and the dialog scene controller still calls it the old way. As a result the magic leaf, its effects and the dialog animals no longer spawn through the loader as they should. Every spawn in this controller should go through the typed form while keeping today's behaviour: the same prefabs, the same DialogScene layer handling, and the same dropping of spawns that finish after the controller is destroyed.

BaseDialogSceneController spawns four kinds of prefab through AssetLoader.Spawn, passing its own gameObject, a prefab name and a callback. The prefabs are "magicLeaf.prefab", "magicLeafEffects.prefab" and two animal prefabs taken from animalData.PrefabName. The leaf callbacks move the object onto the DialogScene layer when it is non-null. The animal callbacks check animObj != null && this != null, so a load that completes after the controller is gone is ignored. Spawn is probably generic now, with a type parameter that none of the arguments supply, so the compiler cannot infer it and each call site has to name it.

The fix is to write Spawn<AssetLoader> at each call and leave everything else alone. The piggy bank menu and post-piggy-bank controllers are being switched to Spawn<AssetLoader> in the same way, so AssetLoader is the type argument to use here as well. I could look for a non-generic overload to keep the old calls compiling, but if one existed the other controllers would not need changing, and the code suggests it does not. A shared wrapper in this class would hide the pattern the rest of the project follows, so I won't add one.

The gameObject owner, the delegates and the prefab strings stay exactly as they are. So do the comments noting that SceneLoaded can fire before the leaf appears, and the destroyed-object checks. I still need to check every other Spawn caller in the project for the same break. A test should confirm that the dialog scene loads the leaf, its effects and the animals on the DialogScene layer, and that closing the scene mid-load leaves no orphaned animal behind.